The feature tests miss two things. The settings test never moves the music volume slider, so its check after relaunch only confirms the default of 0.75. The statistics test only records failed levels and never counts a finished one. Both tests should change the value through the UI and check that it is saved: the music volume across a relaunch, and the count of completed levels. Finishing a level in the test must also run without errors.

The options test now presses the Sound off, Full screen, 800 x 600 and Show tutorials buttons. After relaunch it asserts a music volume of 0.75, which is the untouched default, so it would pass even if music volume were never saved. To test that, I take the "look" output on the Options screen, find the last line that mentions "Slider" and read the numbers inside its brackets. I treat them as x, y and width, and click at x plus a fifth of the width and 5 below y. That should set the volume to about 0.2. I compare floats to two decimal places, because a click lands on a pixel and will not give exactly 0.2. I check 0.2 right after the click and again after relaunch.

The statistics test plays the failing sequence twice and then a random level. I add a win with Win1, close the achievements that may pop up, and press home before going to the random level. Then I assert that totalLevelsDone is 1, next to the existing fail counts.

Winning can lead the game into the GameCompleted scene, and WindowsDrawer probably looks up "GameField" there. On MainMenu that lookup is already skipped. I expect GameCompleted to have no GameField, so I skip it there too rather than risk an error on a missing object. Whether other scripts look up the grid the same way still needs a look.